Passing a null email to the identity and sign-in code throws a NullReferenceException. This affects identity creation, lookup by email, and password sign-in. Blank or whitespace emails are already handled cleanly. Null should get the same treatment. Create should report an out-of-range "email" error, GetByEmail should return null, and PasswordSignIn should return a Failed status. Callers must not have to guard against a crash.

Create, CouldCreateIdentity, GetByEmail and PasswordSignIn all start by calling email.ToLowerInvariant(). That call runs before any String.IsNullOrWhiteSpace check, so a null argument crashes on the first line and never reaches the validation meant to reject it. The simplest fix is to make the lowercasing tolerate null with email?.ToLowerInvariant(). The existing checks then do the work. CouldCreateIdentity tests identityEmail for null or whitespace and returns the "email" out-of-range failure. GetByEmail tests email and returns null. PasswordSignIn only enters its lookup branch when email is not null or whitespace, so its status stays Failed.

I could instead move the checks ahead of the lowercasing. That would mean reshaping each method, and CouldCreateIdentity would still lowercase whatever Create hands it. The null-conditional keeps every method's structure as it is. I have to apply it in all four places. Create passes a possibly-null identityEmail into CouldCreateIdentity, which lowercases again, so fixing only one of them still leaves a crash.

The tests should pin the three outcomes next to the existing whitespace cases. Create(null, …) should give an out-of-range result on "email". GetByEmail(null) should return null. PasswordSignIn(null, Password) should report SignInStatus.Failed.